Group rows in the data grid show their summaries joined by "; ". When a group summary has no value, the text can come out with a stray trailing "; " separator, for example "Count=2; ". Summaries without a value should simply be left out, so the group row text stays clean.

The loop that builds the group summary text goes over groupInfo.Summaries. It appends a summary only when GetSummaryValue is non-null. The separator after each appended summary depends on its index: it is added unless i is the last index. So if the last summary, or all summaries after a given one, have a null value, the preceding summary still ends with "; " and nothing follows it. The index check does not tell me whether another summary will actually be written.

The simplest fix is to put the separator before a summary rather than after it, and only when sb already holds something. A separate "first" flag would also work, but the builder's length already records that state. This only holds if sb starts empty in this method, so I should check that nothing else writes into it first. Tests should cover two cases: a summary with a null value placed last, and one placed in the middle, with no dangling separator in either. The normal case, such as "Count=2; Sum=4", must stay the same.